After gameplay is paused and resumed once, later pauses restore the wrong animator speed. If an animator's speed changes between pauses, resuming brings back the speed from the first pause. Resume should restore the speed each animator had when that pause began.

Right now `ApplyPause` writes into `animatorSpeeds` only when the animator has no entry yet. The entry stays until the animator is unregistered. So the first pause's speed is frozen for the animator's whole registered life. If gameplay code later changes `animator.speed` and the game pauses again, resume restores that stale first value. The fix is to overwrite the saved speed on every pause, keeping the rule that a speed of 0 is saved as 1 so resuming never leaves an animator stopped. I also update the field's summary to say it holds the speed from the latest pause.

One edge case needs a look. If `ApplyPause` can run on an animator that is already paused, its speed is 0, and overwriting would save 1 in place of the real speed. I need to confirm the callers, probably via `pausedAnimators` or a global pause flag, never pause twice without a resume in between. A test should pause, resume, change the speed, pause and resume again, and then expect the new speed.